The update-settings command in EACmd does not yet run. It sends nothing to the service and reports nothing back. It should send the requested settings to the service, wait for the reply, and exit with a failure naming what was attempted when the service reports the update did not succeed.

The class builds `_updateSettings` and `_description`, but it has no `Run` or `HandleCommandResponse` override. So the command never talks to the service. The sibling commands I'm filling in, such as change and verify account token, diagnostics and health check, all use the same shape. `Run` calls `SendAndWait` with a `NewContext`, carrying the JSON payload when the command has one. `HandleCommandResponse` checks the command's own result type with `IsResult` and hands everything else to `HandleOutcome`. I'll follow that shape rather than invent a different flow.

Here the payload is `_updateSettings` serialized as-is. I care about the `UpdateSettingsResult` type, which carries a `success` flag. I'll read just that flag with an anonymous type and not add a data-contract class for one field. The flag defaults to false, so a reply that doesn't parse as success counts as failure. On failure, the result is `CommandFailure` with "Command to " + _description + " failed." On success I return without setting a result, so whatever `HandleOutcome` or the base class decides on completion probably stands; that needs a look. The `CommandContextWithResults` alias and the `BribeTro` using have to come in. Tests should check that success false gives `CommandFailure` with that message, and that other result types still reach `HandleOutcome`.